The data manager screens (frmDntManager and frmDataAttendToCsv) expect shared display helpers that the display-control module does not yet provide. These helpers set up their lists and combo boxes, fill a record list from a template's fields and sort lists by a column. Without them the screens cannot be built or filled. I want those list and combo initialisers in the shared module. Each list should get its headers and optional check boxes. The log-type and department combos should get their items. The template record list should show only viewable fields, in field order, so the screens behave consistently.

The module already has shared ListView plumbing: a base setup routine, sbSetListBase, and a clear routine that ends in objList.Clear(). Nothing in it knows about the data manager's lists, though: users, logs, templates, CSV definitions and upload logs. Nor does anything fill the log-type or department combos, build columns from a template's RepFields or sort by a column. The two data screens probably each need these with a check-box flag, so the helpers belong here next to the existing ones rather than being copied into both forms.

Most of the list initialisers differ only in their headers. I'll write one private routine that calls sbSetListBase, sets CheckBoxes from the flag and adds each header from a ParamArray with width -2. Each public initialiser then becomes a single call. The data list gets no columns up front, because its columns depend on the template picked later. For the combos, the same flag means "select the first real item instead of the blank". The log-type items are "number:name" so callers can read the number with Val. The department combo takes the distinct Department values from gobjRMData.UserDescriptions and skips empty ones. If only the blank entry exists, it must fall back to index 0 rather than asking for index 1.

The template data list is the delicate part. Columns are one per field with ViewField >= 1, or every field when blnNoView is set, always in RepFields order. The header is ColHeader, falling back to FieldName. The row filler has to walk the fields in exactly that order and apply the same condition. Otherwise the values slide under the wrong headers, and the column sort and fnGetUpLogID, which probably count visible fields the same way, go out of step. Values come from a lookup that maps the fixed record members (AtNo, EventTime, AddTime, UserID and the rest) by upper-cased name. Dates are formatted as yyyy/MM/dd HH:mm:ss. Any other name is searched in DataValues, and "" comes back when nothing matches.

When a page-group list is passed and intPageNo > 0, the field marked LinkRecNo gives the record's group. I look for a row whose subitem 1 equals that group and create one, numbered by row count, if none exists. Then I pad its subitems to the column count and write AtNo into column 1 + intPageNo, but only when that index exists. A page number beyond the columns is then ignored instead of throwing.

For sorting I use ListViewItemComparer. Its Column setter reverses the order when the same column is set again. A fresh comparer probably starts at column 0, so setting column 0 would flip it to descending. To avoid that, I set Order explicitly after Column, which presumably exists as a property on the comparer and still needs a check. I also add the data-type combo items, "code:label". Their codes must match enmDBDataType, and that still needs checking against its definition.

Tests should pin down several things. Each list should get the right headers and check-box state. The log-type combo should select index 1 or 0 from the flag. The department combo should stay on the blank entry when there are no departments. The data list should honour ViewField and blnNoView, and its row values should line up with its headers. The page-group rows should be created once per group, with AtNo in the right page column. Sorting by column 0 ascending should really come out ascending.